The report form fails to open at all when the resolution-specific template can't be copied over the shared Glywwlbbb2016.xls. This happens when the Report folder is read-only or another running instance has the template locked, and also when the 1366 or 1920 source file is missing. A failed copy should not stop the form from loading. It should fall back to whichever template is already in place, so the report can still be used.

ApplyScreenResolution is called from the form's setup. It compares only the primary screen width against 1920: narrower screens get the 1366 layout and wider ones the _1920 file. It then copies that layout over the shared Glywwlbbb2016.xls with overwrite on, and fpSpread1.OpenExcel opens the same path right after. File.Copy throws if the source is missing or the target is locked or read-only. Nothing catches it, so the exception escapes and the form is never built. The template already on disk is usually a perfectly usable layout, just maybe the wrong width. I'll wrap both copy branches in one try and catch IOException and UnauthorizedAccessException, leaving both catch blocks empty so the existing file is opened as it is. IOException covers a locked file and FileNotFoundException. UnauthorizedAccessException covers read-only files and folders. I won't catch plain Exception, because argument or path bugs should still surface.

One edge case remains: if the shared template itself doesn't exist and the copy fails, OpenExcel will still fail. That is acceptable because there is nothing to fall back to. The comments near OpenExcel and on the copy need rewording, since the opened sheet is no longer guaranteed to match the current width. A test should lock or make the target read-only, then check that the form still constructs and opens the existing template. A second test should check that a normal copy still picks the 1366 file below 1920 and the 1920 file at 1920 and above.